Dragging the seek bar can get stuck. If the grid loses its mouse capture in the middle of a drag, for example through another window or a focus change, the release never arrives. Later mouse movement over the bar then keeps changing the value with no button held down. Any interruption of the drag should end it cleanly.

Today _isDragging is set in ProgressBarGrid_MouseDown, which also calls progressBarGrid.CaptureMouse(). The flag is cleared only in ProgressBarGrid_MouseUp, and ProgressBarGrid_MouseMove updates Value whenever the flag is true. Capture can be taken away without a left-button-up reaching the grid, for instance by another element or window grabbing it or by the app losing activation. In that case the flag stays true, and plain hovering keeps seeking. The fix is to clear _isDragging when the grid raises LostMouseCapture. I hook it right next to the other three subscriptions, as a small lambda, because it only resets the flag.

Releasing capture in MouseUp probably raises LostMouseCapture as well. That is harmless, because the flag just gets cleared a second time. The sibling control has the same pattern, so it gets the same subscription, and I update the comments on the flag, the capture call and the MouseMove guard to say that losing capture ends the drag. A test should press on the grid, force capture away, then move the mouse without pressing and check that Value is unchanged.